The private helper that tests whether an OpActions value includes a given flag is called CA. In the field-setting methods, a reader who meets "CA(action, OpActions.MustInput)" cannot tell what it does without jumping to the definition, and the name could mean almost anything. I would like the helper to have a name that says it checks whether an action flag is present. The required-field checks and the field-update triggers should then read clearly at the call site. Behaviour must not change: the same values should still cause the same exceptions and the same field update calls.

Right now the class has a private method, CA(OpActions action, OpActions ck), that returns (action & ck) == ck. That is a plain "are all bits of ck set in action" test on a flags value. Its only documentation is the summary "是否存在行为 ck", meaning "whether behaviour ck exists". Several setter methods in this accessor use it the same way. They check OpActions.MustInput together with an emptiness test on the incoming value and throw a "行 {0}, [{1}]是必填项！" exception. They also check OpActions.InvokeAction to decide whether to call View.InvokeFieldUpdateService(field, row). The emptiness test differs by setter: IsNullOrWhiteSpace for codes, ids and string values, == 0 for numeric ids and values, and == null for the object value.

There is no functional defect. The problem is readability. "CA" is a two-letter abbreviation that hides intent, and because it appears inside compound conditions next to the comment "如果必填" or "如果要求触发赋值行为", the comment ends up doing the work the name should do. Renaming the helper to HasAction makes each condition read as a sentence, for example "value is empty and action has MustInput".

I considered other routes the code suggests. One is Enum.HasFlag, which would remove the helper entirely. It boxes on older runtimes, though, and it also changes the call shape at every site, which is more churn than a name fix warrants. Another is inlining the bitwise expression everywhere, but that scatters the same mask logic across a dozen places. A rename keeps the single definition and the exact semantics. It is the smallest change that solves the naming problem, so I'm keeping the signature, parameter order and body identical.

Since the body stays (action & ck) == ck, the edge cases are unchanged. If ck were a combination of flags, the helper still requires all of them. If ck were zero, it would always return true. No call site I'm touching passes zero; they pass MustInput or InvokeAction individually. The method is private, so nothing outside the class can bind to the old name. I still need to search the whole class for any remaining CA( references beyond the setter blocks, because a missed one would simply fail to compile. There may be overloads or other sites further down the file that use it as well.

Other files in the project are changing too, and I should check whether any of them had a similarly named helper or relied on this pattern, so the naming stays consistent across accessors. The XML summary can stay as it is, since it already describes the new name well.

For tests, the point to pin down is that behaviour is identical. An empty or zero value combined with MustInput should still throw the required-field exception with the row and field name. The same value without MustInput should not throw. InvokeAction should still lead to InvokeFieldUpdateService being called with the same field and row, and omitting it should skip that call. A small direct test of the helper with combined flags, such as MustInput | InvokeAction checked against each one, would guard the bitwise semantics if someone later tries to swap in a different implementation.